Parsing a message that contains the same segment more than once, such as two OBX segments, currently throws an error, so the whole message is lost. Such messages should parse. Every repeated segment should be kept and sent, and looking a segment up by name should still return its first occurrence.

Right now each line is split on '|' and stored in body under its first field, the segment name. Because body.Add rejects a duplicate key, a second OBX throws ArgumentException and parsing stops. The class summary even says each segment type can appear only once, which real HL7 traffic does not honour. I want to keep the dictionary keyed by name, so existing lookups like body["OBX"] still reach the first occurrence. Changing it to a list or to lists of segments would force every caller to change. So when a key already exists, I add the repeat under the name with body.Count appended. body.Count grows with every segment, so each numbered key is unique, and none of them should clash with a real three-letter segment name.

I need to update the summary comment to describe the new keying. I should probably also check the code that builds and sends the message, to confirm it walks all entries of body rather than fetching fixed names, so the extra OBX segments actually get sent. A test should parse a message with two or three OBX segments and check three things: no exception is thrown, every segment is kept, and a lookup of "OBX" returns the first one's fields.